When the daily reward panel is reused for a crystals-only present after it has shown a present with an item, the earlier item (for example the juice) is still visible beside the centered crystals. It stays visible both before and after the present is opened. A crystals-only reward should show only the crystals, so the panel must not carry over the previous item's display.

Initialize handles a null item by clearing showItemReward, turning off the crystals' TweenPosition and moving crystalParent to x 0. It never touches itemParent's active state, though. If a previous call had an item, itemParent keeps the sprite and label from that call and stays active. The panel is reused, so a crystals-only present then shows stale item art next to crystals that are now centered on top of it. I could try to blank the sprite and label, but hiding the whole itemParent is simpler and matches what "only crystals show" means. Hiding it also has to be undone: the item branch must set itemParent active again, or a later present with an item would stay invisible.

I also want to check that nothing in the opening sequence reactivates itemParent after the open click. That is probably driven by showItemReward, but it needs a look. The test should reuse a panel that has already shown an item and then call Initialize with 10 crystals and null. It should assert that "Item" is inactive before the "Open" click, and still inactive after about two seconds of running. It should also confirm that "Crystals" is active and that no errors are logged. I'll update the summary comment to say the item parent is hidden.